Some identifiers in the team-selection view are misspelled or misleading. The no-op dialog handler is called HandllerNotingButton, and the local ListView that shows the participating teams is called listViewGames even though it holds teams. This makes the code harder to read and search. The names should be corrected, with no change in behaviour.

The view reads ListaTimes.TimesParticipantes() into listTimes and binds it to a ListView through CustomListAdapter. That local is named listViewGames, which misdescribes what it lists. The neutral "OK" button on the "Oops!" dialog is wired to HandllerNotingButton, an empty handler whose name has two spelling mistakes. Neither name affects runtime, but both mislead readers and defeat searching for "Handler". I'll rename the handler to HandlerNothingButton and the local to listViewTimes, which matches listTimes. The teams-in-Portuguese naming is already established here, so I keep it rather than switching to English. Related cleanups in other files, such as timeSelecionado and rootFolder, fit the same pass.

The handler is private and the ListView variable is local. The private method only needs updating at its SetNeutralButton subscription in this class, though I'll still do a project-wide search to make sure nothing else names it. There is no logic change, so compiling is the real check, along with a quick manual look that the dialog's OK button and list item clicks still work.